Queries built in the Query2 layer have no shared way to refer to "now". Sometimes that should be the database server's current timestamp. Other times it should be a cutoff a given number of seconds in the past. Provide both as reusable query expressions, so callers stop hand-writing SQL text or date parameters.

Right now this static class holds date-format tables, such as the MySQLFormats mappings. It offers nothing for a query expression that means the current time. I'm adding two static helpers that return ISqlExpression. The first gives the database's own clock as a direct expression, CURRENT_TIMESTAMP, which most SQL dialects understand. That keeps the value consistent with other server-side timestamps. The second covers "now minus N seconds". It builds a SqlParam of DbType.DateTime from DateTime.Now.AddSeconds(-seconds). That uses this machine's clock, not the server's, and the doc comments say which clock each helper reads, since clock skew between client and server can matter.

I'm deliberately not building the offset with server-side date arithmetic, because that syntax differs by dialect. Passing a parameter avoids the dialect split. A negative argument moves the time into the future. I'm leaving that alone. Tests should check that the first helper renders CURRENT_TIMESTAMP exactly, and that the second carries DbType.DateTime with a value close to local now minus the seconds. The method name's odd capitalization, SQlTimeMinusSeconds, matters because callers probably reference it as written.